When the last OPC client disconnects, the disconnect handler runs on the OPC server's own thread. It touches the main window from there, and it decides by Environment.UserInteractive. So under the test host, or whenever a main window exists, closing on ExitWithNoClient is unreliable. The handler should act on the UI thread whenever a main window exists.

Today mServerOPC_Disconnect checks Environment.UserInteractive. If ExitWithNoClient is set and ClientConnections is 0, it calls FormMain.Close() directly. The comment I'm adding records that the OPC server raises Disconnect on its own thread, so Close runs off the UI thread, which WinForms does not allow. UserInteractive is also the wrong test. What matters is whether there is a window to close, not how the process was started. A test host that builds frmMain through Init probably has it set differently from the installed app.

My fix is to re-post the handler to FormMain with BeginInvoke when InvokeRequired and return. BeginInvoke rather than Invoke keeps the OPC thread from blocking on the UI. The rest of the body then runs on the UI thread, and the branch checks FormMain IsNot Nothing in place of UserInteractive. ClientConnections is read after the marshal, so a client that reconnects in the meantime keeps the window open. A test should connect a client, disconnect it with ExitWithNoClient set, and pump messages. The window should close without a cross-thread error, and with ExitWithNoClient off it should stay open.